After ReloadConfiguration is called, the configuration service still uses the load method and the plugin stage list it read before the reload. Edits to the plugin stages or load method in the configuration file are ignored until the process restarts. A reload should pick them up.

ReloadConfiguration currently calls _xmlHandler.Reload for the data store and stops there. The plugin info path caches its results. It guards the load method read with a _pluginInfoInitialized flag and fills _stages only when it is null, so both keep their values from before the reload. The comments even say the cached stage list is kept after ReloadConfiguration. Because of that, a changed Plugins or PluginDirectories element under Sollano/Core, or a changed load method, never takes effect.

The simplest fix is to invalidate the caches at the point of reload. I will set _pluginInfoInitialized back to false and _stages to null right after the handler reloads. The next access then reads both again from the fresh document through the existing lazy path. I prefer this to eagerly re-reading inside ReloadConfiguration because it keeps a single code path for loading. Both comments need rewording to match.

A test should change the stage list in the file, call ReloadConfiguration, and check that the new stages and load method are returned. It should also check that repeated reads with no reload still come from the cache.